The test that saves a PST message to an MSG stream only checks the subject, and it reads it back through the library's own MsgReader. It should confirm from the standard MSG streams that the body, recipients and attachment bytes also come through intact.

Today the test finds the "Hello" message, saves it to a memory stream with SaveMessageToStream, and asserts only that MsgReader.FromStream returns the subject "Hello". That proves little. MsgReader locates its streams by names the test does not control, so it is a poor independent check of the file's content. A broken body, recipient table or attachment would also pass unnoticed.

I will read the saved stream with the ReadMsg helper in MsgTests, making it internal and stream-based. It parses the standard __properties_version1.0, __recip and __attach storages with the compound file reader, so the MSG layout is checked on its own terms. I then assert the subject and body together ("Hello", "Short body"), the recipients in order as To:bob@example.com and Cc:carol@example.com, and that the single attachment's data equals OddBytes. The Addresses helper and OddBytes probably already exist in this test class, but that needs a look. The EML half of the test stays as it is.